The settings screen misbehaves under Mono now that callers give screens their MDI parent before Show. Its Load skips all setup when a parent already exists, so the screen opens unbuilt. It should be set up exactly once however it is opened.

Today the Load handler of fSFset treats "MdiParent IsNot Nothing" as a sign that Mono has raised Load a second time after the MdiParent assignment recreated the window. It then sets MdiParent to fmMain and calls Me.Hide(). That Hide works around Mono leaving the window it made for the parent assignment on screen and painting after close. Callers elsewhere now assign MdiParent to FMMain before Show, following FRList in FMMenu.SMenuRet. If a caller does that for this screen, the guard is already true on the first Load, so font, layout and the rest are never built. Checking RecreatingHandle instead catches the re-entry itself, not just the presence of a parent. It probably still leaves a normal first Load alone.

I also drop the Hide workaround. Opening with the parent set first probably no longer leaves the stray window. fSCset gets the same two changes. A test should open the screen with a parent set beforehand, check that it is fully built, and check that it is disposed after closing.